SlangChecker's Init and NameCheck ask the table manager for filter data through an event whose manager id is named by an identifier that does not fit the project's event routing. They should address the table manager by the name that routing actually uses, so the filter table loads and name checks work.

Right now both Init and NameCheck build a CnEvent with manager id (int)EVENT_DEFINE.TABLE and function 0. Init sends it with TableContainer.TableObject.FilterTable and casts the reply in slot 0 to FilterTableScript. NameCheck puts 9 in slot 0. The manager id name is the problem. It is probably not what the routing defines for the table manager, which matches other call sites being moved onto existing names. The routing keeps its manager states in GlobalManager.STATE, so I point both events at GlobalManager.STATE.TABLEMANAGER. I could instead add an EVENT_DEFINE type with a TABLE member. That would create a second name for the same routing number, and the two could drift apart.

I only change the manager id. Function 0, the FilterTable payload and the slot-0 reads stay as they are. I still need to confirm that TABLEMANAGER's value matches the id the table manager registers under. I also need to look for other users of EVENT_DEFINE.TABLE. A test should check that Init gets back a non-null FilterTableScript. It should also check that NameCheck still rejects a name containing a space.